On devices whose locale uses a comma as the decimal separator (German, for example), a model's block movements misbehave. Timings such as "0.5" in the model XML are read the wrong way or fail to parse. Blocks should move in their authored time whatever the device language.

PPMovementInfo.Parse reads the required "delay" and "duration" attributes with float.Parse and no format provider. That means it uses the current culture. Under de-DE, "0.5" is not read as one half: the dot is taken as a group separator or rejected. So the movement timing comes out wrong or the parse throws. The XML data is always written with a dot, so it has to be read culture-independently. I'll pass CultureInfo.InvariantCulture to both float.Parse calls. Changing CurrentCulture globally would instead hide the problem and affect UI formatting.

The "type" attribute goes through int.Parse. Plain integers aren't really affected by the decimal separator, so I'll leave it. The PPKeyFrameInfo parsing in this file probably reads floats too and still needs a look. A test should set CurrentCulture to de-DE, open the kit car, advance one step, and check that block 1 reaches Vector3.zero within the wait. It must restore the culture in a finally block.